The spawner's housekeeping around the player has three problems. Near the edge of the map, background generation reaches past the grid and raises errors, so no background appears there. When the player moves down and to the left, the top-right corner of the field ring and of the background ring is never cleared, so asteroids pile up there. Even when the player stands still, the outermost ring of background is created and destroyed again every frame. The wanted outcome is background that stops cleanly at the map edge, full ring cleanup in every direction, and no pointless churn.

The background creation loop in GeneralSpawner runs i from xFieldPosition − backgroundAreaSize up to, but not including, xFieldPosition + backgroundAreaSize, and j the same way around yFieldPosition. That range is lopsided: it includes the lower edge and leaves out the upper one. The destroy pass then clears the rings at exactly ± backgroundAreaSize. So the cells at the lower edge are created and destroyed again each frame, even when the player is not moving. Near the map edge, the creation indices also go negative or past mapSize_, which probably explains the errors there. For the fix, I make creation run from Mathf.Max(0, pos − backgroundAreaSize + 1) to below Mathf.Min(mapSize_, pos + backgroundAreaSize). That is symmetric, sits strictly inside the destroy ring, and is clamped to the grid.

The destroy passes have the mirror problem. The row at yFieldPosition + destroydistance, and the matching background row at yFieldPosition + backgroundAreaSize, iterate i only while it is below xFieldPosition + distance. That skips the top-right corner cell. I change that comparison to <= so the corner is cleared too. The background destroy block indexes ± backgroundAreaSize directly. Rather than clamp each of its four loops, I guard the whole block so it runs only when the player is at least backgroundAreaSize from every edge: xFieldPosition >= backgroundAreaSize and xFieldPosition < mapSize_ − backgroundAreaSize, and the same for y. The field destroy block is probably still worth checking for similar out-of-range indexing near the edge.

The tests should pin down three things. After a step down and left, no asteroid remains in the upper-right corner region. While standing still, the peak count of background asteroids within a frame equals the count at rest, so nothing is created only to be destroyed. Placing the ship near the map's extreme x position logs no errors, and background still appears near that edge.